The business classes, such as bOLTASPayNature, still wrap and rethrow caught exceptions through the old VSTLError helper, even though the project's error-wrapping helper now goes by LANVOVEXError. Each Catch block should rethrow through LANVOVEXError with the same method name and module name it passes today. This keeps error handling consistent across the business layer and lets errors from this class carry the current naming. Nothing else about how these methods behave should change.

Every Catch block in this class follows one pattern: catch ex, then Throw VSTLError(ex, "<MethodName>", g_modName). That covers FillProperties, FillRs, GetRecord, AutoNo, InsertUpdateRecord, RecordChanges and GetList. The helper takes the original exception, a label for the method, and the module name, and returns the exception that gets thrown. The call sites need the replacement helper, LANVOVEXError, which is probably defined in a shared module. Before switching I want to confirm it exists there with the same three-argument signature and the same return type. If it doesn't, this class won't compile.

The change is to swap the helper name at every call site and leave everything else alone. The method-name strings stay exactly as they are, and so does g_modName. The Finally blocks that set dOLTASPayNature and rstemp to Nothing keep running the same way, because only the expression after Throw changes. I'm not adding a local wrapper or an alias for the old name. A one-to-one rename is easier to review, and sibling classes such as bOLTASMinorHead, bGovernmentHead, bExternalLocation and bCustNetBankLimits get the same edit, so keeping an alias would only leave two names for one thing. Comments that name VSTLError, like the one in bGovernmentHead, should be updated too. After that I'll search the project for any remaining VSTLError references, and whether the old definition can be deleted still needs a look.

There are no real edge cases here, since no control flow changes. A test should force a failure in one method, for example GetRecord when the data layer throws. It should check that the exception surfaces through LANVOVEXError and still carries "GetRecord" and the module name, and that the Finally cleanup still runs.